On Mono, deleting a 取引先 (supplier/customer master) record removes the row from the grid, but it stays in the underlying bound data. Afterward, the data position is off by one row from the selection. Deleted records should disappear from the data too, and the current record should match the row the user selected.

Right now, after the database delete, the loop over DataGridView1.SelectedRows calls DataGridView1.Rows.Remove on every row that is not the new row. The grid is bound through BindingSource1. On Mono, removing a row from the grid does not carry through to the data source, so the record probably lingers in the bound table. I'll remove it on the data side with BindingSource1.RemoveAt(dg.Index) instead. The grid will then refresh from the binding, and this matches the pattern the 品目 form already uses.

Mono also leaves BindingSource1.Position one row away from the grid's current row after the removal. So once the loop finishes, I'll set Position to DataGridView1.CurrentRow.Index. If the grid is now empty, CurrentRow is Nothing, and I need to guard for that. The other delete forms need the same fix. A test should delete a row and then check two things: the row count of the underlying data, and that Position equals the selected row index.